When the Tallabex transfer runs, the add-in starts the external TallabexTransfer program and waits for it to finish, but it never releases the handle to that process. The process resources should be freed once the program ends, so repeated transfers do not leave handles behind.

Right now the code closes the project, then calls Process.Start("TallabexTransfer", ...) with the project name in quotes, and waits on the result with WaitForExit. The finally block runs whether or not the start succeeds, so the project always gets reopened. The returned Process is never disposed, though. Its native process handle stays open until the garbage collector happens to finalize it, and in a long-lived EPLAN session that is repeated on every transfer.

I'll wrap the Process in a using block around WaitForExit, so it is disposed right after the external program exits. That keeps the ordering the same: wait first, then dispose, then let the finally block run. I prefer this to calling Dispose by hand because it also covers an exception thrown from WaitForExit. Process.Start can return null when no new process is started. In that case the existing WaitForExit call would fail, and that stays so. Nothing else needs to change. A test should check that the project is still reopened after the program exits, and after a failed start.